The menu, HUD and player scripts use roundabout forms, such as getting a camera's GameObject by way of its transform, and wrap simple expressions in parentheses that do nothing. I want these read more plainly across the scripts, with no change to how the game behaves or lays out.

In Hud_MenuPrincipal, Awake gets the main camera's object through Camera.main.transform.gameObject. Camera is a Component, so Camera.main.gameObject gives the same object directly, and the hop through transform adds nothing. If no main camera exists, both forms fail the same way, so that edge case is unchanged. The same pattern appears in Hud_Character, Configuration, PlayerController and InputController, and I tidy it there too, so the scripts stay consistent.

In OnGUI, widt is set to (Screen.height / 100). The outer parentheses do nothing, so I drop them. I am tempted to add a float cast, but the comment says the integer division is intended. A 1080 px screen gives widt and sx of 10, and the whole menu layout steps in those whole units, so I keep the division integer. A check should confirm that cam still refers to the main camera's object and that sx is still 10 on a 1080 px tall screen.